The fade-out loop in changeSubPartsColor on ColorJellyDestroyController uses vague, near-identical local names (temObject, temObj, tempMat, temColor), so it is hard to tell the child transform, its game object, the material array and the tint colour apart. The loop should read clearly, and its behaviour must not change at all.

Today changeSubPartsColor walks each child transform of myTransform. For any child with a Renderer, it reads the materials array, takes the "_TintColor" of the first material and lowers its alpha by alphaSpeed. When the alpha drops below zero it destroys myGameObject and goes on to the camera handling. Otherwise it writes the colour back and reassigns the materials. The logic is fine, but temObject and temObj differ by only a few letters, and the "tem"/"temp" prefixes say nothing about what each variable holds.

I will rename only the locals: subPart for the transform, subGameObject for its game object, materials for the array and color for the tint. Tidying the repeated GetComponent<Renderer>() calls or guarding the several-onGoal-calls case noted in the comment would go beyond renaming, so those stay out of this pass. Because the names are local, nothing else needs editing, though I should check that none of the new names shadow a field of JellyDestory. Tests can only confirm that fading and destruction behave exactly as they did before.